The SpoolerRun test helper builds the spooler's settings from the test runner's own configuration file rather than from the program's App.config. It also looks up the queue name through ConfigurationManager in that same runner config. As a result, the spooler under test does not run with the settings the real program uses, and the helper depends on whatever the test host happens to load. Tests should start from SpoolerPlus.exe.config, read from the test output folder, with only the requested values changed.

Today the constructor loads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, which is the test host's config file, not the program's. It then rewrites the appSettings entries named in the settings pairs and runs the spooler in its own application domain. QueueFolder is built from ConfigurationManager.AppSettings["ServiceBusQueueName"], which is read from that same host config. So the run only matches the program if someone keeps a copy of the program's keys in the test config. If the key is missing there, Path.Combine receives null and the static field initializer throws. I want the base to be the program's real config, SpoolerPlus.exe.config, sitting in AppDomain.CurrentDomain.BaseDirectory. I'll keep that path in a private static field so the constructor just loads it.

For the queue folder, I'll hard-code "labels" under ServiceBusQueues instead of reading the key again. Reading it from the program's XDocument would need a static parse before any run, and the value is fixed for these tests anyway. That also lets me drop the System.Configuration using. I'll fix the class summary to name SpoolerPlus.exe.config too. The edge case is that the program config has to be copied to the test output. If it is absent, XDocument.Load fails, and the build setup still needs a look to confirm the copy happens. Also, "labels" has to match the program's ServiceBusQueueName, or messages land in the wrong folder. A test should pin that a run with no overrides uses the program's values, and that messages appear under the labels queue folder.